The output level slider and the normalize option have no automated tests. A wrong dB scale, gain applied to only one channel, or normalization that clips or changes the balance between channels would go unnoticed. I want a test that pins down the exact gain for a set level, and that normalization brings the loudest sample to full scale while keeping the channel ratio.

The features already exist: a trackBar_Pegel slider and a checkBox_Normalisieren option on the form. Only tests need adding. I follow the pattern of the neighbouring tests. Each test writes a stereo WAV with the Ton generator, opens it, reaches the control through Feld, runs Filtern and reads the result back with WavLesen. For the level part, I set the slider to -12, which should mean -6 dB, so the slider probably moves in half-dB steps. I then compare the left channel sample by sample against Ton scaled by 10^(-6/20), with a tolerance of ±1 for rounding. The output seems to lag the input by 2048 samples, so I index with that offset and leave out the edges.

For normalization I open a fresh file and tick the checkbox. The absolute peak of the output must land at 32767 or 32768. The right channel's peak must follow the same scale factor. Ton probably peaks near 8000 on the left and 3000 on the right, so I expect the right channel near 3000·32768/8000, within ±50. That catches per-channel normalization, which would wrongly push both channels to full scale.